Running the test suite changes my real program settings. Tests that build settings objects, such as the viewer's graphical settings and the export dialog's saved choices, write into the user's own configuration store, partly when those objects are finalized long after the test ends. Only one viewer test redirects the store, and it switches back to the real folder while objects still waiting for finalization can write there. I want a whole test run to leave the user's settings exactly as they were, and each run to start from a clean, empty store.

Today only GraphicalSettingsAreKeptForTheNextStart protects the user. It sets XDG_CONFIG_HOME to its own temporary folder, clears the ApplicationStorage singleton by reflection so the store is opened again, writes and reads a GraphicalSetting, then clears the singleton, restores the variable and deletes the folder. Every other test that reaches the settings, including the export dialog tests, writes straight into the user's configuration. GraphicalSetting writes itself back when it is finalized, so the test's own cleanup is not safe either. Any setting created elsewhere and finalized after the finally block runs lands in the user's real folder.

The cause is that the redirection is scoped to one test, while the writes are not. Finalizers run whenever the collector chooses, so switching the folder back is never safe during a run. The fix is to redirect the settings once, early, for the whole run, and never switch back. I am moving that into a small shared helper in the test project. Use deletes the folder and points XDG_CONFIG_HOME at a fixed directory under the temp path. Reload clears the singleton so the next access reads the file from disk, as the program does at the next start. Every test class whose code touches the settings calls Use from its constructor. That covers ViewerTests and ExportTests for now, and the other test classes still need a look to see which ones reach the settings.

I could have copied the per-test try/finally into each class, since the existing test suggests it. That would repeat the same finalizer race in every class and restore the user's folder too early. A module-wide fixture is another option, but a guarded static call in each constructor is simpler and does not depend on how the test runner orders its classes.

xUnit builds a new instance for every test, so Use runs many times in one run. If it deleted the folder each time, it would wipe settings that earlier tests or pending finalizers rely on. So it returns early when XDG_CONFIG_HOME already points at its folder, and the folder is emptied only on the first call of the run. This also clears anything a previous run left behind. The folder stays in place after the run on purpose, because finalizers may still write to it. The reflection lookup now targets the field by name. While I am at it, I am renaming ApplicationStorage's static field from s_Instance to m_Instance to match the class's other m_ fields. The helper has to use the new name, and anything else that reads the field by reflection needs checking.

With the helper in place, the viewer test shrinks. The constructor has already redirected the store, so the test only creates and fills a setting, invokes Finalize to trigger the write-back, suppresses the real finalizer, calls Reload, and reads a fresh GraphicalSetting. The leading GC.Collect and WaitForPendingFinalizers stay, so that older setting objects flush before this one writes and cannot overwrite it in the middle of the test.

The test should still pin down that ShowScale and the point, alignment and parcel visibility flags survive a reload through the file. It should also check that an untouched feature type, plan features, keeps DrawPropertySegment.Default.Visibility, so that writing one group of flags does not bleed into the others.